After applying to an airline, the job offer appears with its name, pay and hub. As soon as the career data is refreshed from the authority, for example by changing the "All roles" operation type filter, the offer card can lose or change those details. An offer the pilot already holds should keep the details it arrived with across refreshes, so the offer list stays consistent.

When the authority state is applied to the user, CareerAuthorityState rebuilds user.Offers from scratch. It filters the incoming offers and maps each through ToJobOffer(user.CurrentLevel). Any details filled in when the offer first arrived, such as AirlineName, CountryFlag, HubAirport, PayDisplay and SourceNote, are thrown away and replaced by whatever the refresh produces, which can differ or be blank. I could make ToJobOffer smarter, but it only sees the incoming record and the level. It has no knowledge of what the pilot was shown. It is simpler to capture the previously held offers before the rebuild, match them by Id, and copy those display fields onto the rebuilt offer. Offers that are new or no longer present take no special handling. The pending-networking check that follows still runs against the rebuilt list.

The test should apply to the first job-board airline and assert exactly one offer for that airline. It then forces a refresh by setting SeeAllRolesViewModel.SelectedOperationType to "Passenger" and waits until the offers list holds a new item instance. After that, airline name, PayDisplay and HubSummary must equal the originals, and PayDisplay and HubSummary together must not be empty. The rest of the flow (Check inbox, accept, hired) stays as before.